Every test class that drives frmMain carries its own copy of the reflection helpers it uses to reach the window's Friend/Private controls and handlers, and the copies have drifted apart. The test suite should have one version of them that all test classes use, so a fix lands everywhere.

Each test class today defines its own Hidden binding flags and its own Ctl, and some also define Click, Raise and a message-box closer. The copies differ. PrintTests' Ctl takes any object and falls back to a field when there is no property, while ConfigTests' only reads frmMain properties. The closers use 100 or 200 ms timers. PricesTests' closer also passes modal dialogs to onDialog, and only PrintTests disposes its timer in a Finally. In ConfigTests I drop the local Ctl, Click and the System.Reflection import, so its calls resolve to a shared version. SetGlobal stays here because only this class uses it.

I am keeping one set of helpers instead of picking one class's copy and importing it, because the others would still depend on that class. The shared versions have to cover every caller. Ctl needs to take an Object and fall back to fields. Raise needs to default to OnClick, since callers now write Raise(Ctl(f, button)). Answering needs the optional onDialog and should always dispose its timer. No test changes meaning, so the existing tests, unchanged, are the check.